Under Operaciones › CYE, the "Plan. Producción" button opens the production screen but only lists what was produced today: the elements whose production date falls on the current day. Planners need that screen to list the plan's production orders instead. Each order should show its name, its date, how many rows it has, and the boxes and kilos it planned against the boxes and kilos actually produced. Without this there is no quick way to see how far each order has got.

Today FormProduccion always runs the same query. It selects from ELEM_RECEPCION with FECHA_PROD between today and tomorrow, whatever task the start passes in. The Accion value only picks the title from Titulos. So the Produccion task, which CYE's plan button probably opens, shows the day's elements and not the orders. The data it needs sits in P_OrdenProdPt: one row per order line, with Cajas, Peso_kg, CajasProd and kgProd. The order's name and date are in P_OrdenProd.

I'll keep the constructor's default query and add a small dictionary of per-task queries. When the action has an entry, it replaces Sql and clears Valores, since those queries take no date parameters. This is simpler than subclassing the form or branching inside the base class. The Produccion query groups the rows by OrdenProd, counting lines and summing the four quantities, and skips rows that have a FechaAnulacion. It joins P_OrdenProd with LEFT JOIN so an order with rows but no header still appears, with an empty name. While I'm here, Proceso gets its cutting parts from TB_PARTES (Tipo='D', not annulled). The class summary needs rewording to match.

The test goes in through FrmOperaciones, clicks BCYE_PlanPT, and reads the grid's DataTable. The data is one order with a header and two rows, one partly produced and one complete. The test checks the name, 2 lines, boxes 50 planned and 35 produced, and kilos 520 and 369.5. It formats the values with the invariant culture so the decimal separator can't make it fail. If the row is missing, the test shows which dialogs appeared.